Two test classes each keep their own private helper for picking a mode from the main menu, and the two work differently. One walks the menu wheel down with S presses and asserts it lands on the wanted mode before pressing Enter; the other goes through a general list-choosing helper. Tests should choose main-menu modes one way, the way a player does, so that a menu that can't reach a mode fails loudly and the code isn't kept in two places. Behaviour of the tests themselves should stay the same.

In this file, ChooseMode reads the private modeList field of BHMainMenu and hands it to the shared Choose helper with the mode's integer value and Keys.Enter. Choose ends by pressing that key. TitleAndMenuTests has its own ChooseMode that takes the same list, presses S up to 20 times until CurrentChoice equals the mode, asserts the match and presses Enter. So there are two helpers with the same name and purpose that may not drive the menu the same way. The copy that steps the wheel is the one I trust, because it acts like a player and asserts where it landed.

I'll move that stepping version onto GameRunner as an instance method, since every test already holds a runner and uses Find and Field through it. Then I'll delete both private copies and have the callers here (Options, Journal, and the Journal/Extracurriculars demo-reminder loop) and in TitleAndMenuTests call it on the runner. Choose stays, because the options menu still uses it with Keys.J for Load. GameRunner probably lacks a using for the menu namespace, so I'll fully qualify the CydeVex.Menu types there.

The bound of 20 presses matters. If the wheel never reaches the mode, the assert fails, so the wrong mode is never chosen silently. The demo-reminder loop calls the helper again while BHMainMenu is still present, and the helper looks the menu up fresh on every call, so that case holds. The existing tests are enough to pin this down. Options must replace the main menu with BHOptionsMenu, Challenge/Journal/Extracurriculars must show BHDemoReminder over the main menu, and Exit must set Exited.